Steering and boost misbehave in several ways. With keyboard steering, the right front wheel ends up one steer step ahead of the left wheel, so the two wheels never agree. With tilt steering, a medium tilt snaps straight to full lock instead of steering proportionally. At full tilt only the left wheel is clamped, and the right one keeps a stale angle. Boosting on ice also drops the car to the normal road torque and then leaves it there. Both front wheels should always match, tilt should scale smoothly up to full lock, and boost should respect ice torque. The stage tests should pin all of this down.

Right now the keyboard branches in Car set wfr.steerAngle from the already-updated wfl.steerAngle plus or minus optSteerRate (or optSteerReturn) a second time. That puts the right wheel one step ahead. The existing keyboard test even encodes this: with wfl at 6 it expects wfr at 8. Once the right wheel simply copies the left, that expectation becomes "steerAngle=6". The other expectations in that sequence should not need to move.

For tilt, the clamp check scales acceleration.x by optSteerRate and 25, while the proportional result the test sees at tilt 0.3 with optSteerRate 2 is 9.6. That probably means the else branch scales by 16. Because of the mismatch, a tilt of 0.6 crosses the 21 threshold under the 25 factor, even though the proportional value would be 19.2. Using the same factor of 16 in the clamp check fixes this. The clamp branches must also set wfr, not just wfl. The tilt test should therefore step through 0.6 and check wfr at 19.2. Then at tilt 1 it should check both wfl and wfr at 21, before the existing return to 0 on a small tilt and touch.

Boost currently hardcodes torque 45 and then 30. On ice, where torque is presumably 300, a boost lowers it and the restore leaves the car at the road value. I'm choosing onIce ? 450 : 45 and onIce ? 300 : 30 over scaling the current torque, because scaling would compound if boosts stack. To test this, I extend the boost test so it sets car.Car.onIce and torque 300 and triggers pdBoost. The test then expects torque=450 maxSpeed=25 after one frame and torque=300 maxSpeed=20 after 130 frames. The road-case expectations stay as they are. The Jump change, which only unpauses when audio isn't playing, is separate and doesn't need these tests.